When an enemy casts its single-target healing spell, the effect does not land where the healed enemy is drawn. The all-enemies heal places its effect correctly. The single heal should show on the enemy layer, over the enemy being healed and the right way round, so players can see which enemy recovered.

Right now EnemyMagicRecoverySingle instantiates the BattleEffect under BattleImageController's transform. It then sets the local position from Encounter.EnemiesPosition[target], which is a position relative to the enemy layer, and flips the x scale to -1. Because the parent is the wrong controller, that local position resolves to the wrong screen place. The mirroring also looks like it belongs to effects played in some other context, not an enemy healing itself. The heal-for-all reportedly puts its effect on the enemy layer, so I'll match that. I'll parent the effect under EnemyImageController.transform and drop the scale flip. I'm not compensating the offset under BattleImageController, because that would tie the effect to whatever transform that controller happens to have.

Speed via the Animator "speed" float and the random Recover roll stay as they are. It's worth checking the other enemy magic actions for the same mis-parenting. A test or manual check should confirm the effect's parent is EnemyImageController, its local position equals the target's EnemiesPosition entry, and its scale is not mirrored.